The printer tests are more verbose and looser than they need to be. Each test spells out how to create a printer on the second driver, keeps a list of managers it never uses beyond one, repeats the driver name as a literal, and carries setup and cleanup steps that add nothing. Several assertions only check that an event arrived at least once, where exactly one is the intended behaviour. I want the tests tightened and simplified so each states its claim directly and pins exact event counts. The point is to catch duplicate notifications and keep future test changes cheap.

Today the test class keeps a list of PrinterManager instances and disposes all of them in Dispose, but every test calls Start at most once. The list only adds noise. Start then hands the manager back to each caller, and the monitor test passes it into Monitored. A single nullable field, disposed with a null check, covers the real usage. It also lets Monitored read the manager itself, so its callers shrink to Monitored().

Creating a printer on the second driver is written out by hand in three places. Each one calls NewPrinterName, then TestEnv.AddPrinter with the literal "Other Driver". I'll give the private AddPrinter helper a driver parameter that defaults to TestEnv.Driver, and make it static since it touches no instance state. I'll also name the second driver once as a constant. Every printer then comes from one helper. In TextsOfKnownAndUnknownIDs the other-driver printer is only needed for the last assertion, so I can create it inline there rather than up front.

The real gain is in the assertions. The monitor test currently uses Has for the other printer's add event, and Has passes if the event shows up twice. Using Count(strOther, eAddPrinter, 0) == 1, and the same form for the delete of strFirst, pins that each printer change is reported exactly once. The device-error test's wait on the Warning becomes == 1 instead of > 0, in line with its own comment that one event should come however many polls see it. That test also writes a plain status-16 job first and waits for it before writing the 16|64 job. That warm-up step doesn't change what is checked, because the status count is sampled after the warning anyway, so I'll drop it. I'll add a using for System.Diagnostics so EventLogEntryType reads cleanly.

Some checks are redundant or in the wrong place. In the enum test, asserting that the other driver's list lacks strPrinter repeats the reverse check on TestEnv.Driver, so I'll drop it. In the options test, the default-LogWarning check sits before the save. It reads better as the final assertion on a freshly added printer after the reload, replacing the AlertError check there. That shows an untouched printer still has defaults while the saved printer keeps its grid. The trailing TestEnv.RemoveJob calls look like cleanup that printer teardown probably already covers. Whether TestEnv clears jobs when a printer is removed still needs a look before I rely on it.

Monitored currently takes a lock on the list while copying printer names. I plan to read the field through reflection and project it directly. I should confirm how JobManager guards _queryPrinterList, since the copy may overlap with monitors being added or removed while a test waits. If JobManager locks on that same list internally, keeping the lock would be the safer choice.

After the change, the tests should pin down several things. A printer on the configured driver is monitored once it is added, and stops being monitored once it is removed. A printer on the other driver raises exactly one add event and is never monitored. A Warning raises exactly one device-error event across repeated polls. Saved options survive a config reload while a new printer gets defaults. No production code changes, so everything rests on these tests staying deterministic under TestEnv.WaitFor.